When the game starts a level a second time in the same process, after the first scene is gone, floors come from a pool whose root object died with the old scene, and play breaks. Each start should rent its floors from working pools so scoring works again.

The test session helper currently clears FloorExtension._floorPoolDic through reflection, next to resetting PlayerModel._instance. That hides a real fault. The dictionary is static so pools outlive scenes, but a FloorPool's root transform belongs to a scene. Once that scene unloads, the root is destroyed and RentFromPool keeps handing out the dead pool. A fresh process never hits this, and the tests never did either because the helper wiped the dictionary. I will make RentFromPool replace a pool whose root is null, using the Unity null check on the destroyed transform. To read it, FloorPool gets a root property. Pools whose root is still alive stay shared by name, as before.

With the real fix in place, the helper no longer needs to clear the dictionary, and it should not, because that would hide any regression. Its comment then only covers the player model. The test runs one session that falls through twice and waits, then disposes it. A second session clicks Level, falls through once, and must show a Score of "1".